A level part placed at a quarter turn can read back a yaw slightly under its quarter, such as 89.99 degrees. It is then treated as unrotated, and a bridge gets the wrong position constraint. A yaw close to a quarter turn should count as that quarter.

Right now LevelPart casts eulerAngles.y to int and divides by 90. That truncates toward zero, so a part turned 90 degrees whose rotation reads back as 89.99 gets index 0 and not 1. The rotationIndex then picks the wrong saved constraints for the rigidbody, and a bridge placed this way freezes Z where it should freeze X. Bridge.Update has the same truncation for its parent yaw, so its torque branch is wrong too, and I fix both sites the same way.

Rounding to the nearest quarter with Mathf.RoundToInt fixes the off-by-a-little readback. Rounding alone has a new edge case: a yaw just under 360 rounds to 4, which matches no quarter. Taking the result modulo 4 wraps it back to 0. The tests should instantiate a bridge part at 89.99 degrees and check that it gets FreezePositionX. They should also turn a bridge's parent to 89.99 and check that the torque goes the quarter turn's way, with angular velocity z below zero.